Opening a file whose extension is not lowercase, such as "DATA.CSV" or "book.XS", silently does nothing, yet the workbook's save path gets switched to that file anyway. A later Save can then overwrite a file that was never loaded. Extensions should be matched regardless of case, and picking a file that will not be loaded should leave the current path alone.

In the Open button's handler, `filepath` is set to `open.FileName` before the extension is checked. That check compares `f.Extension` exactly against ".xs" and ".csv", so "FILE.CSV" or anything under All files changes `filepath` without loading anything. The next Save then writes the open sheet over that file. The recent-files menu handler has the same fault, and it also needs fixing. I'll lowercase the extension before comparing, and assign `filepath` only inside each branch that actually loads. I could instead restore the old path when neither branch matches, but setting it only on success is simpler and puts it next to the load call.

One case still needs a look: `loadCSV` can refuse a file, for example one with 501 columns. That refusal clears the path on its own, and this change doesn't touch it. The test should open an unsupported file through the Open button, check that `filepath` keeps its old value, and check that the file on disk is not changed.